When every analysis result's anchor verdict passes, the retaining wall report shows no anchor verdict rows, and check 100 sees no verdicts. A passing design should still report its anchor checks. A failing result should keep priority, and the report should fall back to any result that has verdicts.

Right now `worst` is chosen only as the first entry in `sonuclar` whose `AnkrajUygun` is false. If every result passes, or the verdict is null, `worst` stays null. The anchor table and check 100 then get nothing, even when results do carry `AnkrajHukumleri`. So a fully compliant anchored wall reads as if no anchor checks were done. The root cause is that the selector mixes "which result to show" with "is there a failure".

I'll keep the failing-first lookup so a failure still drives the table. If there is none, I'll fall back to the first result whose `AnkrajHukumleri` is non-null and has Count > 0. Null stays possible only when no result has verdicts, and the comment should say so. The code below that uses `worst` probably already handles null, but it needs a look, because non-failing results now reach it. Tests should cover three cases: all-pass results with verdicts should produce rows; a failing result should win over an earlier passing one; results with no verdicts should still leave `worst` null.